Validate() never rejects a zero MeasurementId or MeasurementById. The checks compare a decimal zero against a boxed int?, which is never equal, so records with id 0 pass validation. A zero id should raise the matching invalid-id message.

In Validate(), the two id rules call decimal.Zero.Equals and pass MeasurementId and MeasurementById, which are int?. That resolves to Equals(object). The boxed int is not a decimal, so the result is always false. The doc comment even says outright that these checks never fire. In practice that leaves both invalidMeasurementId and invalidMeasurementById unreachable. MeasurementValue is decimal?, so its decimal comparison works, and TaxCalcBase < decimal.Zero is a normal lifted comparison, so neither needs touching.

The fix is to compare the nullable ints directly with 0. The lifted == gives true only when a value is present and equals zero, so a null id still does not throw, which keeps the current behaviour for unset ids. I'm not casting to decimal or keeping the Equals style, because plain == on int? is clearer and carries no boxing trap. The summary comment also needs rewriting so it describes the real behaviour. Tests should check that id 0 throws the right message for each field, that null and positive ids pass, and that the rules still fire in the same order.